Local variables that hold prefabs loaded through Resources.Load are misspelled as "Perfab" throughout the player plane controller: the plane model, the jump effect spawned on death, the bullets, the extra missile-group bullets and the missiles. The plane showcase script has the same misspelling for its missile and dot prefabs. The typo makes the code harder to search ("Prefab" finds none of these) and looks careless to anyone reading it. The names should be spelled correctly everywhere they appear, with no change to what gets loaded, spawned or how the game behaves.

The player plane controller loads several assets with Resources.Load and keeps each result in a local UnityEngine.Object before passing it to Instantiate. Those locals are all spelled "Perfab": PlanePerfab for "Plane/Plane_" plus the seat's ModleID, RenJumpPerfab for "Plane/RenJump", BulletPerfab for "Bullet/Bullet" plus BulletID, BulletPerfab2 for "Bullet/Bullet" plus 0 in the missile-group loop, and MissilePerfab for "Missile/Missile" plus MissileID. Each is null-checked or used right away in Instantiate calls later in the same method. The showcase script does the same with missilePerfab and dotPerfab.

Nothing is broken at runtime. The misspelling is the whole issue: anyone searching for "Prefab" misses these spots, and the wrong spelling reads like a typo that could spread into new code copied from here. So I only rename the identifiers.

All of these are method locals. None is a field, a serialized property or part of a public signature, so renaming them does not touch Unity serialization, inspector-assigned values or other callers. I am deliberately leaving the resource path strings alone. "Plane/Plane_", "Plane/RenJump", "Bullet/Bullet", "Missile/Missile" and "MissileShowDot/Missile" name real folders and assets, and changing them would break the loads. Other odd names nearby, such as ModleID, Ovoer_Key, Plane_Amin_Die_Create and BulletWhit, are out of scope. Some are types or fields whose renaming could reach serialized data or other files, so I leave them for a separate, more careful pass rather than mixing them into a purely local rename.

The one real risk is missing a use, since a local is often referenced far from its declaration. MissilePerfab is declared near the top of the missile block but used again a few hundred lines further down, in the two Instantiate calls that choose between MissilePosOffset and FirePos with FireRot. BulletPerfab appears in three Instantiate calls across the first-shot and side-shot branches. If I rename a declaration and miss a use, the compiler will catch it, but I would rather catch it while editing. Each name also has to stay distinct: BulletPrefab and BulletPrefab2 must remain separate, because the second always loads bullet 0 for the missile group and the first loads the selected BulletID. The Chinese comments on the missile instantiation lines stay as they are.

Besides this file, the showcase script's missilePerfab and dotPerfab get the same treatment, keeping their lower-camel style. Their combined null check must still test both renamed variables. After the rename I will search the project for "Perfab" to confirm nothing is left in other scripts. That search probably should also cover scene or prefab files in case a serialized field name carries the typo, since those would need a FormerlySerializedAs attribute rather than a plain rename. I expect none, because everything here is a local.

There is no logic to unit test. The check is that the project compiles cleanly and the game behaves the same: the selected plane model spawns under the player, firing produces the same bullet spread and missiles, the missile group fires bullet 0 at targets, the jump effect appears on death, and the showcase still places missiles on the dot points. A quick play-through of those paths, plus the project-wide search returning nothing, is enough.